The add-in has no way for users to choose its language. It always follows the operating system's UI culture, and English is treated as one language even though en-GB and en-US differ. Users need a Settings entry that stores a chosen language and applies it from the next start. Cancelling must leave the stored choice untouched.

Today getCurrentCulture simply returns CultureInfo.CurrentUICulture. It ignores the Language value under the current user's Konfiguration key, even though readBrarerioLanguage already reads that value and falls back to "1". The new settings dialog writes that value, and the culture gets resolved from it. The tests then need a way to force a stored language and put it back afterwards, because the registry value is shared state and would otherwise leak from one test to the next. So the test host in this file gets a language(code) helper that returns an IDisposable. It writes the value under the same registry path, and a null code deletes the value so the missing-value default can be exercised.

When the previous value is restored, a value that was absent beforehand is deleted again rather than written back as null. That is why setLanguage takes an object and handles null in both directions. The tests should pin down three things. Cancel leaves the stored language at "1", and OK stores "0". The manual the add-in opens follows the chosen language. A stored "0" or "2" maps to its own code, while no stored value yields "1".